The User data access code in the SQLite layer has three problems. Queries that pass both a grouping and a sort produce invalid SQL because ORDER BY is emitted before GROUP BY. A failed insert leaves its transaction open instead of undoing it. The scalar query method ignores the grouping, sort and limit its caller passes. All three should behave correctly so that callers get valid SQL, clean failures and the results they asked for.

In the two User select builders, the SQL is assembled as FROM [User], then the WHERE from MyTools.GetWhere, then SortToString, then GroupToString, then LimitToString. SQLite needs GROUP BY before ORDER BY, so any call that passes both a sort and a group gets a syntax error. The fix is to emit the group clause before the sort, keeping the limit last. I'll change the order only, not the helpers, because each helper returns its own clause and the order of appending is the whole problem. In the scalar method, the SELECT with a column is followed only by the WHERE before ExecuteScalar runs. The group, sort and limit arguments are silently dropped, so I'll append them in the same order as the select builders.

In the insert's catch block, the exception is only logged via MyLog.DalSqlite.Print.Debug and the callback item is marked Error. The transaction is never rolled back even though the log message says "Rollback". I'll call sqliteTranation.Rollback() right after logging, before setting State. The existing comment notes that the exception isn't rethrown, and I'm not changing that here. One edge case is whether Rollback can throw if the connection is already broken, which is worth a look. Tests should cover a query with both a sort and a group producing GROUP BY before ORDER BY, a failed insert leaving no rows behind, and a scalar call that honours its limit and sort.